The test methods in the satellite test classes carry numbered prefixes such as M1_, M12_, I2_ or P3_ in front of otherwise descriptive names. The numbers mean nothing to someone reading a test run. Several of them repeat (two M5_ tests, two I1_ tests, two P4_ tests), and they make the names harder to scan and search. I want each test named only by the behaviour it checks, with the same bodies, data and assertions, so that test reports read as plain statements of what the code does.

Right now every test in the marking test class starts with an M-number, running from M1_ConvertDataSetNumbersTheReportAndKeepsTheRelation to M14_MarkPDFMarksOneStatement. The accounting-script tests use I-numbers and the PDF processor tests use P-numbers. The rest of each name already describes the behaviour, for example LoadFilesWithoutAContaNetConnectionGivesBlankFiles or FindDataTableSearchesOneStatementAndHandsOnDuplicates. The prefix only adds a label that ties each test to some numbering outside the code.

That numbering has already drifted. M5_ covers both LoadFilesFindsEachMonthsStatementInContaNet and LoadFilesWithoutAContaNetConnectionGivesBlankFiles. I1_ and P4_ are each shared by two tests in the same way, so the number no longer picks out a single test. As far as I know, xUnit does not run facts in name order by default, so the prefixes give no ordering either. What remains is noise in the runner output and in every search for a test by behaviour.

One option is to keep the numbers and make them unique again, by renumbering or by adding suffixes like M5a and M5b. That keeps the noise and will drift again the next time a test is added or split. Another option is to move the number into a Trait or a DisplayName so it stays in the metadata. Nothing in these tests reads such metadata, so that adds attributes with no consumer. Dropping the prefix and keeping the descriptive remainder is the smallest change, and it leaves names that explain themselves. I'm doing the same across all three test classes so the convention is consistent, instead of cleaning up only the marking tests.

The main risk is a name collision once the prefixes are gone. Within the marking class, the shared M5_ pair and the other names all end in different descriptive parts, so they stay distinct. The I1_ pair and the P4_ pair also differ after the prefix. ResolveMarksEachFoundMovement takes parameters and its InlineData cases sit above it. Renaming the method leaves those attributes and the parameter list untouched, so the cases still bind to it. The bodies, helpers like Movements, Register, Write, Configure and FindInTwoStatements, and all assertions stay exactly as they are. The renames are only on the method declaration lines.

Anything outside these classes that refers to the old names still needs a look. That could be a test filter in a build script, a CI step selecting tests by fully qualified name or by a prefix pattern like "M1", or notes and playlists that mention them. Test code probably doesn't call test methods directly, but I'll search the solution for the old identifiers to be sure. I'll also check any saved test playlists or run settings, since those would silently match nothing after the rename rather than fail.

No new test is needed, because behaviour doesn't change. What the run should confirm is that the same number of tests is discovered and passes as before, including every InlineData case of ResolveMarksEachFoundMovement. No test should disappear through a duplicate name or a filter that no longer matches. Comparing the discovered test list before and after, minus the prefixes, is the check I care about.